When several comment URLs are combined and one of them fails to log in, such as an unrecognised address listed first, comments get loaded against the wrong sources. When none of the URLs logs in, login crashes instead of reporting the errors it collected. Both cases should work, with each failure recorded.

At the end of login, targetPortal is set to portalList[0] unconditionally. If every URL failed, portalList is empty and this throws, so errorList never reaches the caller. It should fall back to null when the list is empty, so the failures stay readable. The second problem is in loadComment and loadLocalComment. Both walk portalList by index but take the matching CommentUrlInfo from the urlList parameter, which is the caller's full list. portalList probably only holds portals that logged in, so one failed entry shifts every later index onto the wrong URL info. The field this.urlList appears to hold only the logged-in URLs, in the same order as portalList.

The simplest fix is to use that field inside both methods, which keeps their signatures and leaves callers alone. Reworking the parameters would ripple out to every call site. The parameter is then effectively ignored, which is worth a look later. Tests should put an unknown URL first, check that comments from the other sources still load and that errorList records it in order, and log in with only the bad URL to confirm a single error and no exception.